The channel grid for FH module / RS232 third-party configuration has several glitches. Channels that have fewer third-party config entries show ID values left over from the previous row, not zeros. The device chooser popup opens at the wrong horizontal position. Cell-change handling fires while the grid is still being filled, so loading can trigger edits. The control also stays subscribed to the device's property changes after it is disposed. Each of these should be fixed so the grid shows and behaves correctly.

The loading loop walks the list of FHModuleChannel entries and fills eight string holders (empty through empty8) from each channel's ThirdPartConfig. Those holders are declared outside the loop and never reset per iteration. So when a channel has fewer entries, for example when the Count < 3 branch runs, the row inherits values from the channel before it. I'll reset all eight to "0" at the top of each iteration so every row starts clean.

The popup position is also wrong. Y is computed as this.Parent.PointToScreen(this.Location).Y, but X uses this.PointToScreen(this.Parent.Location).X, which mixes coordinate spaces. I'll compute X the same way as Y so the form sits next to the control; the existing clamp to zero for negative X stays.

The cell-value-changed handler currently reacts while rows are being populated, so I'll return early when isLoad is set. That assumes isLoad is true for the whole fill and is cleared afterwards, which I still need to check.

Finally, the constructor subscribes RelayTmp_PropertyChanged on DeviceBasicTmp and never unsubscribes. Since DeviceBasicTmp probably outlives this control, I'll unsubscribe in a Disposed handler.

Tests should cover a channel with a short ThirdPartConfig following a full one, where it should show zeros. They should also check that loading raises no edits, and that no handler fires after dispose.